Without a skin, this draggable grip control shows no grip mark, so users cannot tell it can be dragged. It should be possible to name a grip picture from the resources in the designer. That picture should then be drawn centred in the control whenever no skin is set.

Today OnPaint draws only from the skin. When none is set, nothing marks the grip, even though the control probably already holds a `picture` loaded through the inherited PictureID. I'd rather not add a second image field. I'll expose ResID in the "Grouper" category as a thin wrapper over PictureID, and have its setter call Invalidate so a change repaints at once. In the no-skin path I draw `picture` centred. The offset is half the client width or height minus half the image size, using integer division, so odd sizes land a pixel off, which is fine. If the resource name does not resolve, `picture` is probably null and the null check simply skips drawing.

The skin loader's call to Zone.ReadZones has to pass z and skinBitmap by ref rather than out. That probably follows a signature change in Zone that still needs a look. With ref, both must be definitely assigned before the call, which holds if they are fields. A test should cover several cases: no skin with ResID set draws the image centred, a skin suppresses it, and setting ResID repaints.